The Windows client's enrollment enforcement state cannot be saved when it runs under Mono. That state covers the server's user information, the postpone choice and the grace period start time. On Windows, RegistryKey.SetValue with RegistryValueKind.String takes enums, longs and ints and turns them into their string forms. Mono's registry does not convert any non-string object to REG_SZ, so these writes fail there. The saved values must be written so that the existing readers can parse them back with Enum.Parse, tick parsing and Int32.Parse, and they must look the same on both platforms.

Right now the save routines call rkKey.SetValue with several values that are not strings, each time with RegistryValueKind.String. These are the OperationStatus and UserEnrollmentStatus enums, OperationStatusTime.Ticks, the check interval and the grace period, _dtTimePostpone.Ticks, _iDuration and _dtGracePeriodStartTime.Ticks. On Windows the framework converts them, and the comments rely on that. One says enum values are stored as their member name, which GetSavedUserInformation feeds to Enum.Parse. Another says the int goes in as its decimal string for GetSavedPostponeDuration. Mono's RegistryKey does not convert anything except a string to REG_SZ. I am making the client work under Mono, and the other changes show the same effort: kernel32 language calls fall back to CurrentUICulture, and Form is written out in full. So these writes have to change.

The simplest fix that changes nothing on Windows is to call ToString() on each value before handing it over. An enum's ToString() gives the member name, which is what Windows wrote and what Enum.Parse expects. For a long tick count or an int, ToString() gives the decimal digits. One caveat: ToString() uses the current culture and SetValue may not, so a culture whose number formatting differs could in principle give different text. For plain non-negative integers in ordinary cultures the two should match, but the parse side deserves a look. Passing CultureInfo.InvariantCulture would be stricter. It would also be a departure from the rest of this code, so I am leaving that alone for now.

I could instead switch to RegistryValueKind.QWord or DWord for the numeric values. That would change the stored type and break the readers, which expect strings. It would also make existing registry data from older installs unreadable. Keeping REG_SZ and converting at the call is the smaller change. The values that are already strings stay as they are: OperationStatusDetail, UserEnrollmentEnforcementMethod and the formatted "yyyy/MM/dd HH:mm:ss 'UTC'" copies. I add one comment explaining why each value is handed over as a string, so nobody later removes the ToString() calls as redundant.

I still need to confirm the types of UserEnrollmentStatusCheckInterval and UserEnrollmentEnforcementGracePeriod. If they are ints, their string form matches what the readers parse. If they were nullable, ToString() on a null value would give an empty string where the old call would have thrown, and the reader would then fail to parse it. That needs checking. Any other SetValue calls in this class or project that pass non-strings with RegistryValueKind.String probably need the same treatment. The field that records which enrollment status the saved data belongs to is set in these blocks by plain assignment, not through SetValue.

A test should pin down the round trip. It would save user information, postpone values and the grace period start time, then read them back through GetSavedUserInformation, GetSavedPostponeTime, GetSavedPostponeDuration and GetSavedGracePeriodStartTime. The enum names, tick counts and durations should all come back equal. A test could also assert that the raw registry value for an enum is its member name and that a tick value is a plain decimal string. Run under Mono, it would catch any regression where a non-string value reaches SetValue again.

Behaviour on Windows stays the same: the same strings land in the same value names. The only visible effect is that saving no longer throws under Mono. The logger messages that report success, such as the one for the grace period timestamp, should now actually be reached there.